When a solid union cuts a face along a segment that starts inside the triangle and ends on one of its edges, the pieces produced do not cover the face. For example, cutting the flat triangle (0,0), (4,0), (0,4) with an upright triangle along (2.5,1)–(3,1) gives one piece with zero area and leaves a large part of the original triangle with no piece at all. The union then has a hole in that face. The pieces should tile the whole face, with every piece non-empty, and a test should guard this case.

The face-splitting routine has a case where the cut has one endpoint, np1, on an edge of the face and the other, np2, strictly inside it. It fills four triangles. tris[0] (endPoint, np1, np2) and tris[1] (np1, next vertex, np2) sit on either side of the cut on the edge that np1 lies on. endPoint is probably the vertex where that edge starts. tris[3] joins the edge that ends at endPoint to np2. These three look correct.

tris[2] is the problem. It is built from the two ends of np1's edge plus np1. Take the face[1] branch: it builds (face[1], face[2], np1), but np1 lies on the segment from face[1] to face[2]. That triangle is degenerate and has zero area. The region it should cover, the wedge between the third edge and np2, is missing. The same pattern appears in the face[0] and face[2] branches. The correct fourth piece uses the one edge not yet fanned to np2, with np2 as apex. That gives (face[1], face[2], np2), (face[2], face[0], np2) and (face[0], face[1], np2) for the three branches. The result is four triangles around the inner point, each sharing np2. I am keeping the current branch structure and winding order and only fixing the wrong vertex triple. Rewriting the split as a general fan would be a larger change than this bug needs.

As a check, I work through the example by hand: face (0,0),(4,0),(0,4), np1 = (3,1) on the long edge, np2 = (2.5,1). The corrected pieces have areas 0.25, 0.75, 5 and 2. These sum to 8, the area of the face. The old code gives 0 in place of 5. A piece-area check therefore catches both the empty triangle and the gap.

For the test, the existing case in the union test already reads the private point and index arrays through reflection. It picks out the triangles lying at Z = 0 and compares their sorted rounded areas. I am moving that into a local helper that takes the upright triangle, so one fact can check several cuts. I am keeping the existing corner-to-(1.5,1.5) case, which expects 2, 3, 3. I am adding the (2.5,1)–(3,1) cut, made by an upright triangle through (2,1,-1), (6,1,-1), (4,1,3), and it expects 0.25, 0.75, 2, 5.

This new case probably exercises only the face[1] branch. The other two branches get the same fix by symmetry, but they would still benefit from their own cases later. Rounding areas to six places keeps the float comparison stable. The exact Z == 0 filter is fine here because every flat vertex in this setup is exactly on that plane.